Callers that start a looping sound currently have to pass a raw integer priority, usually derived from the internal base priority constant. They should be able to say what kind of sound it is, such as an effect, and get the right priority automatically. That keeps priorities consistent across callers.

Today playLoopingSound takes an int priority. It stores the chosen source under its soundID in usedLoopingSources and passes clip, priority and volume on to startLoopingSource. LOOP_BASE_PRIORITY is a private const of 2. Callers elsewhere probably pass a number they picked or computed themselves, so the meaning of a priority is spread across call sites. I want a small public enum whose values are the priorities themselves, starting with EFFECTS set to LOOP_BASE_PRIORITY. The enum value then casts directly to the int the existing method expects.

I'm adding an overload instead of changing the existing signature, so the int version stays available for any caller that needs an exact number. The new overload only casts and forwards. This is also why I'm not building a lookup table. Because the two overloads differ in their third parameter type, a call passing an enum member resolves to the new one. I still need to look at the other call sites and switch the effect sounds to SoundType.EFFECTS. A test should check that using the enum gives the source the same priority as passing LOOP_BASE_PRIORITY directly.